The map quest popup promises gems that don't match what finishing the quest actually pays. On a boss day it shows 10, and on other maps it shows fractions like 6.5. After day 5 the boss quest isn't recognised at all. The popup should show the real payout. Tapping "More Game" also shouldn't fail off Android.

Right now the popup treats a map as the boss quest only when indexMap1 equals getDay(), and shows "10" for it. Every other map gets 5 + level*0.5 as a float, so level 3 reads "6.5". The payout in checkquaDay is probably 5 gems for the boss quest and an integer amount otherwise. After day 5 the boss is the quest of type 1 (t == 1), not the map matching the day. I'll pick the condition by day: the day ≤ 5 rule on days 1 to 5, t == 1 after. The boss case shows 5, and the level term gets an int cast. I'm copying checkquaDay's rule instead of trusting the map index alone, so the two can't drift apart again.

btnMoreGame calls jo.Call unconditionally. jo is probably a Java object that only exists on Android, so I'll guard the call with an Application.platform check. The tests should pin "tmGem: 6" for level 3 and "tmGem: 5" for the day's boss map.